The name regex names its third capture group "poutix", which is an unclear name. The doc comment calls that field "prefix". The group should be named for what it holds, so the pattern and its doc comment agree and anyone reading or extending the name parsing is not confused.

namePattern splits a name into five comma-separated fields. The doc comment lists them as first, middle, prefix, last and suffix, but the third capture group is called "poutix". That name is unclear and matches nothing in the comment. The prefix accessor runs the regex over proxy.GetAnyValue("Name") and reads match.Groups["poutix"].Value. It works today only because the pattern and the lookup happen to use the same odd string. I'll rename the group to "prefix" and update that lookup at the same time. If I rename one without the other, Groups returns an unsuccessful group and the prefix silently comes back empty.

The matching behaviour stays the same: the group is still [^,]*, so an empty prefix is still allowed. I should also search the project for any other reference to "poutix", such as other accessors or tests, and rename it too. A test should parse something like "John,Q,Dr,Smith,Jr" and check that the prefix comes back as "Dr". It should also check that a name with an empty prefix still returns true with an empty string.